The word "acquired" is misspelled as "aquired" throughout the experience code, most visibly in the Experience struct's TotalAquired property and its constructor parameter. The misspelling then spreads into local variables and call sites in the EXP helpers and the adventure rank view. Correct the spelling everywhere so the names read properly and new code stops copying the typo.

The Experience struct exposes Required and TotalAquired, and several helpers compute remaining EXP as the difference of two TotalAquired values. The adventure rank view reads two TotalAquired values for AdventureEXP. It reads min and max from AdventureEXP.AmountRequired, holds the calculator's EXP in a local named aquired, and resets the EXP to min.TotalAquired when the value falls below min or at or above max. UpdateAdventureRankTrackable uses the same misspelled local to format the "EXP" text. The behaviour is correct; only the name is wrong.

I want a pure rename. The property becomes TotalAcquired and the constructor parameter becomes totalAcquired, and every call site is updated to match: the RemainingEXP helpers for adventure, companionship and the other EXP classes, RemainingOrTotalEXP, and this view, whose locals I also rename for consistency. No comparison or bound changes. The compiler will catch any reference to the property I miss, though other projects or serialized data that use the property name probably need a look. A test should confirm that RemainingEXP values and the EXP clamping stay exactly as they were.